The pickup scripts keep the player's AudioSource in a field named audioClip. The name suggests a clip when the field actually holds the player's audio source, which makes code that assigns pickupClip to audioClip.clip confusing to read. The field should be renamed so its name says what it holds. Behaviour must stay exactly the same.

In Trigger, Start looks up the object tagged "Player" and caches its AudioSource in a private field called audioClip. When the pickup fires, that field gets pickupClip and plays it. If pickupClip2 is also set, it is assigned to the same source and played, replacing the first clip. Reading audioClip.clip = pickupClip is misleading because the field is not a clip. I rename it to playerAudio, which also records that the sound plays on the player's source and not on the pickup's own. That explains why destroying the pickup does not cut the sound off.

Pickup, HealthPack and BombTrigger share the same pattern, so I give them the same name. BombTrigger also has myAudioSource and musicsource, and playerAudio sets it clearly apart from those. The field is private, so only its declaration, assignment and uses change. There is no serialized name to migrate and no outside caller. The double-play behaviour when both clips are set stays unchanged on purpose. Nothing new needs testing beyond compiling and checking that the pickup sounds still play.